When a record form is opened from another record, that originating record is not reliably treated as the form's context. The link field that gets prefilled from it can show up as an unsaved change, and pointing that field at a different record should drop the context, but this is not handled in one place. The form's section and column layout fields also need to be available to the view. Trait kinds should be read from the trait's data type and value type.

Right now, `CompleteLoading` sorts editors using `editor.Trait.TraitType`. It adds subsection editors straight onto `SubsectionTraits` with `??=` and `Add`. The rest of the code base is moving away from that classification: the report field code now recognises related-record fields by `DataType.Link` plus the link value type. So I am changing the switch to look at the value type only when the data type is Link, and to pass null for every other trait. A non-link trait then no longer matches the section or column cases.

I am also adding `Sections` and `Columns` as nullable lists with private setters, so the view can bind to them. Subsection editors go into a `_subsections` field. The public `SubsectionTraits` probably becomes a view over that field, and its declaration still needs a look.

For the originating record, I am putting the setup into `LoadOriginatingRecordContext`. It does nothing when the record is null. Otherwise it sets `ContextRecord`, remembers the field in `_prePopulatedContextField` so its prefilled value is not counted as a change, and subscribes to `PropertyChanged` on the field's editor when that editor is a `LinkTraitDataEditor`. If the field is null, or its editor is not a link editor, the context is still set but nothing watches the field. The subscription also needs to be removed somewhere, which I still have to check.

Tests should cover these cases:
- opening a form from a record sets the context and reports no unsaved change;
- pointing the link field at a different record clears the context;
- a null originating record leaves the context unset;
- link traits with the section or column value type end up in `Sections` and `Columns`.